The parameter of HasInToNodes and HasInFromNodes on the generic graph node is called "arg", which says nothing about what callers pass in. The IntelliSense and XML docs are unclear because of it. The parameter should be named for what it is, a node.

HasInToNodes walks this.ToLinks and returns true when some link's ToNode is the argument. HasInFromNodes does the same over FromLinks, comparing FromNode. Both take a GenericNode named "arg", and their XML param tags also say "arg" and have no text. The name is generic, so anyone reading the signature or tooltip gets no hint of what the argument means. I'll rename it to "node" in both methods, in the doc tag and in the comparison, and leave the logic alone. The comparison stays reference equality, as the existing comment says: a different object with the same Id is still not found.

The rename changes no behavior for positional callers. C# callers using named arguments (arg:) would break, though, so I still need to search the project for such call sites. Existing tests of these methods should pass unchanged, and no new test is needed beyond making sure the project compiles.